The "fadetime" preference parsing, found in both the clear-animation setup and the base game manager, stores its bounds in variables named `a` and `b`. That hides the "min,max" meaning of the setting. The bounds should get descriptive names so the intent reads clearly, with behaviour left exactly as it is.

Right now the clear-animation setup reads the "fadetime" preference, which defaults to "2.8,3.0". It splits the string on a comma and parses each part into `a` and `b` with float.TryParse. It then rolls UnityEngine.Random.Range(a, b) and passes the result to FadeInit along with ClearButtonAnimaEnd. BaseGameManager does the same parse, and its comment already calls the format "min,max". The names `a` and `b` don't say that, so a reader has to go find that comment to learn which part is the lower bound.

I'll rename the two values to `min` and `max` in both places and keep them in step, so the duplicated code still reads the same. I'm not pulling the parse into a shared helper, because that would go beyond a pure rename.

Behaviour doesn't change. A value with no comma still throws on index 1, and a part that won't parse still becomes 0. Nothing new needs a test beyond checking that the fade time still falls inside the configured range.